Pink recipes whose effect is UseEquipment end up with the same generic trigger cooldown as every other triggered effect. Their cooldown should instead scale with the triggered equipment's own cooldown, so that firing an equipment through a recipe stays in proportion to how often that equipment can normally be used.

In the recipe roller, every non-passive trigger overwrites r.Cooldown with Rp(Discrete(effect) ? 4 : 1, Stat(effect) ? 12 : 8). For UseEquipment this replaces any cooldown set earlier that was based on the equipment. It probably gets set from Secondary, the equipment's own cooldown, in the effect-specific code above. I could skip the general draw for UseEquipment. That would shift every later random draw, though, and change the signatures of every existing seeded roll that draws a UseEquipment recipe, which the determinism test compares. So I still make the draw into a local and only assign it when the effect is not UseEquipment. The sequence stays the same, and the effect-specific cooldown survives.

The test should pin down the wanted range. It rolls a UseEquipment recipe at seed 3 with RollWithEffect and asserts the cooldown lies between Nice(.25 × Secondary) and Nice(1.25 × Secondary). Whether the earlier effect-specific code really rolls within that band still needs a look.